When the dynamic due date option is selected, the command can be enabled while the months box is empty. Executing it then hits int.Parse on empty text and fails. The command should stay disabled until a month count is actually entered.

In the can-execute check, when ShowContractStartEditors is true and rbnDynamicDueDate is checked, the code returns false only if txtMonths has a validation error or cboDayOfMonth has no selection. The existing comment already admits the gap: the validation error on txtMonths does not cover an empty box, so empty text passes the guard and reaches int.Parse in the execute handler. That throws instead of quietly leaving the command disabled.

The smallest fix is to add an emptiness check on txtMonths.Text, using the HasContent extension, next to the validation-error check. It belongs in the can-execute path, not in a try-parse inside the handler, because the user should not be able to trigger the command at all. I will also rewrite the comment so it states the new rule. One open question is whether whitespace-only text counts as content. I need to check how HasContent treats it, because int.Parse would still fail on it. A test should check that the command is disabled with an empty months box and a day selected, and enabled once a valid number is entered.